When the serial adapter component has no site, or its site provides no hot-plug observer service, a device-change notification can fail once a new matching port appears. In that case it should simply tidy up closed instances and create no new adapters, without erroring.

OnDeviceNotify resolves an IHotPlugObserver from this.Site, and the null-conditional means the result is null when there is no site or no service. A null observer only skips the SuppressHotPlug early return. Under the _instances lock the method then calls RemoveClosedInstances and passes the observer into AddNewInstances. The existing comment already admits that AddNewInstances fails on a null observer as soon as a new matching port is found. So a component used without a host, or hosted without the service, breaks on the first hot-plug event that brings a new port.

I want to guard the AddNewInstances call with a null check and keep RemoveClosedInstances unconditional, so closed instances are still pruned. The comment needs rewording to say that no new adapters are created. Another option would be to make AddNewInstances cope with a null observer. I'd rather not, because without an observer there is probably nobody to hand new adapters to. Tests should cover three cases. With no site, or no service, a notification with a new port throws nothing, adds no instances and still removes closed ones. With an observer present, ports are added as before.